The self-service web interface configuration creator still lives under the old Daldalio.Lorverio namespaces, and it references the old Lorverio-named custom attribute list. The rest of the backend is moving to the Daldalio.Adaxes root at the same time. That leaves this file inconsistent and likely to break the build once the old namespaces are gone. The class is also split across several files, and they have to agree on how it is declared. It should compile under the new naming with the same self-service behaviour.

Today this file declares SelfServiceWebInterfaceConfigurationCreator in Daldalio.Lorverio.Backend. It imports the criteria, LDAP, common models and web-interface configuration namespaces from the Lorverio root. When it builds the default attribute list for the self-service grid, it appends AttributeNames.LorverioCustomAttributes. The rename is moving every namespace and the custom-attribute collection to the Adaxes name. If this file keeps the old names, the using directives and the attribute reference probably stop resolving once the old names are removed elsewhere.

The class is also declared in other files as internal partial, inside the renamed Daldalio.Adaxes.Backend namespace. One of those files also drops the old namespace this one uses. C# requires every declaration of a class to use partial once the class is split. It also needs all the pieces in the same namespace to be treated as one type. So I add the partial modifier here and move the namespace in the same step. If I rename without partial, the compiler sees a duplicate type. If I add partial without renaming, the pieces land in two different classes.

I keep the behaviour as it is. The virtual-column attribute names and the per-pane empty column customization stay the same. The custom attributes are still concatenated onto the attribute list; only the property name changes to AdaxesCustomAttributes, which I still need to confirm exists on AttributeNames. A build of the backend assembly is the main check. A test should pin down that the self-service configuration's attribute list still includes the custom attributes after the rename.